CommonControlItem's comparison misbehaves today. Two items holding equal boxed numbers are treated as different. Two different items with the same text each report themselves as smaller than the other, so sorting them is unstable. Comparison should go by value equality, and items with equal text should compare as equal.

Right now the comparison in CommonControlItem checks this.Value == item._Value. Value is an object, so that is a reference comparison. Two separately boxed ints with the same number fail it, and an item only matches itself or something sharing the same boxed instance. After that, the Text comparison returns 1 when greater and -1 for everything else, equal included. A.CompareTo(B) and B.CompareTo(A) can therefore both return -1, which breaks antisymmetry and makes any sort order unpredictable.

I'll switch to the static Equals(this.Value, item._Value). It calls the virtual Equals on the values, and it handles a null Value on either side without throwing. The text branch then needs an explicit less-than case and a final 0 for equal text. Text still must not be null, so I'll keep that note in the comment. The early type check stays as it is.

A test should cover these cases:
- Two items with equal boxed ints compare to 0.
- Two items with different values and identical text compare to 0 in both directions.
- Ordinary text ordering gives opposite signs when the operands are swapped.